The shared model classes in EvvaRex.Modelos.Shared still point to their base types in EvvaRex.Apps.Modelos.Base. Examples are BaseModel, AsyncObservableCollection and EstadoProceso. Those base types now belong in EvvaRex.Modelos.Shared.Base. The shared models should build against that shared base namespace, so they no longer depend on the Apps layer and can be reused as a self-contained shared library.

Right now EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido inherits from EvvaRex.Apps.Modelos.Base.BaseModel. Its Merlin_vw_BR_ConceptosFacturacionAdiciones property, and the backing field behind it, use EvvaRex.Apps.Modelos.Base.AsyncObservableCollection. These are fully qualified references into the Apps namespace, so a simple using swap does not fix this file. I have to rewrite each qualified name to EvvaRex.Modelos.Shared.Base. The member names, the property shape and the SetProperty calls all stay as they are, so the public surface of the model does not change, only where its base types resolve from. I am qualifying the names fully instead of adding a using directive because this file already writes them qualified, and that keeps the edit small.

The same rename goes across the other shared views, such as FichatecnicaProduccion, BR_Tags, TagsXItem and DetalleOrdenProduccion, plus EstadoProceso in EvvaRex_ABH_InMemoryCatalogAux. Files that import the base with a using directive get that line switched. The Transaccional files also drop a using for EvvaRex.Modelos.Shared.Base.CamposVirtuales; whether anything still references that namespace needs a look. I still need to check that SetProperty has the same signature in the shared BaseModel. The real test is that the project compiles with no reference to EvvaRex.Apps left, and that property-change notifications still fire on the collection properties.